The item detail page's code-behind is hard to read. The same view model is held in local variables named after unrelated things: `itemDetailtype` in one method, `list` in `AddItem_Clicked`. Other temporaries are just as opaque, such as `gune` and `decodedJsonData1`. Anyone maintaining the add/update item flow has to work out that `list` is not a list at all but the page's `GCItemDetailViewModel`. Please give these locals clear, consistent names so the code says what it holds. Behaviour must stay exactly the same: same picker defaults, same saved values, same message sent.

I'm working in the code-behind that drives the GC item detail page. Two places cast `BindingContext` to `GCItemDetailViewModel`. The first is the branch that sets picker defaults. There it lands in `itemDetailtype`, and it picks "ANY", "Cartons" and "Kg" for `Itemtype`, `Packingtype` and `units`, then moves to the index of `selectedItem`, `selectedPacking` or `selectedUnit` when one is set. The second is `AddItem_Clicked`, where the same object is called `list`. That name is actively misleading. The code reads `list.ItemType`, `list.PackingType` and `list.GeneralUnits`, which are collections, and also `list.selectedItem`. A reader has to stop and check that `list` is the view model and not one of those collections.

The fix is purely a naming problem. I'll call the view model `vm` in both methods. It's short, it's a common convention in Xamarin code-behind, and using the same name in both places makes the pattern obvious. I considered `viewModel`, but the variable is dereferenced many times in the `ObjectReference` initialisers and the `GetSelectedIdex` calls, so the shorter name keeps those lines readable.

Two other temporaries get the same treatment. `gune` holds the `GeneralUnits` entries filtered to "Kg", so `kgUnits` says what it is. `decodedJsonData1` is misnamed too: the value is JSON produced by `JsonConvert.SerializeObject(data)`, so it's encoded, not decoded. `itemsJson` describes it and drops the stray numeric suffix. I'm leaving `pac`, `ct`, `data` and `index` alone. I'm also not renaming `GetSelectedIdex`, even though it's misspelled. It is a method, renaming it reaches beyond these locals, and it isn't part of what I want to tidy here.

The rename must be exhaustive within each scope. In `AddItem_Clicked`, the view model is used not only in the add path but also further down in the update path. There, `_ItemDetail.ItemType`, `PackingType` and `GeneralUnits` get their Text and Code copied from `selectedItem`, `selectedPacking` and `selectedUnit`. Every one of those references has to become `vm`, or the method stops compiling. The compiler will catch any I miss. The same goes for the `MessagingCenter.Send` call, which must take the renamed JSON variable. The message key "LrItemdetail" stays unchanged so subscribers keep working.

I'm deliberately not changing behaviour that looks fragile. The `as` cast can yield null. The update path dereferences `selectedItem` and the other selections without null checks. All three `foreach` loops take whichever matching entry comes last. Those are separate concerns, and mixing them into a rename would make this harder to review. A rename should be trivially verifiable as semantics-preserving.

For testing there's no new logic to cover, so the check is that behaviour is identical. Opening the page with no prior selection should still default the pickers to ANY, Cartons and Kg. Adding an item should still build an `LrDetail` with the same `ObjectReference` values. Updating an existing item should still replace it in `App.Itemlistdata` and publish the same serialized list under "LrItemdetail". If an existing UI or manual test covers add and edit on this page, running it is enough. A clean build confirms no stale reference to `list` or `itemDetailtype` remains.